The cutter and driller toggle handlers in GamePlayManager each spell out the same flag-and-sound logic twice, once per branch. This makes them longer than they need to be and easy to let drift apart. They should be made compact and readable, with behaviour unchanged.

Right now toggleCutter and toggleDriller each branch on val. The true branch sets the matching GameConstants flag (cutterCheck or drillerCheck) to true and plays the sound. The false branch sets the flag to false and stops it. Each branch writes a literal that always equals val, so the flag assignment is really just the flag taking the value of val. Only the Play/Stop choice actually depends on the condition. I'm assigning val directly to the flag and keeping a single one-line conditional for the sound.

I'm leaving both methods separate rather than merging them into a shared helper that takes a flag and an AudioSource. The flags are static fields on GameConstants, which makes passing them around awkward. Two short methods also stay clearer for whatever wires these toggles up, probably UI callbacks; I haven't checked the callers.

Behaviour should be identical. A test should confirm that true sets the flag and plays the sound, and false clears it and stops it. Calling with the same value twice should still re-issue Play or Stop, just as it does now.